The modify method for web masters takes an id argument but ignores it and picks the row from the model's own id instead. Callers passing an explicit id can update the wrong administrator, or none at all. The update should target the row given by the id argument.

Right now modify(WebMasterMdl wmrMdl, int id) runs an update on da_WebMaster that sets w_pwd, w_working and w_cityid where w_id=@id. It binds @id to wmrMdl.id, so the id parameter does nothing. A caller that builds a model without filling in id, or that reuses a model taken from another row, updates whichever row wmrMdl.id happens to point to. If that id is unset, probably nothing changes and the call returns whatever con.updata gives for zero rows. The comment even warns that the parameter is ignored, which suggests the signature was never honoured.

I want to bind @id to the id parameter. The other choice is to drop the parameter and keep using the model, but that changes the public signature. The business-layer wrapper's summary also says it modifies by wmrMdl.id, so I update that wording to "按id" as well as the comment here. Callers that relied on wmrMdl.id while passing a different or zero id need a look. A test should set different values for wmrMdl.id and id and confirm that only the row matching id changes.